Closed tabs in the main tab control are only hidden and stay in TabPages. Each closed form and its database context stay alive, and reopening a form leaves stale hidden pages behind. Closing a tab should still offer to save pending changes, then drop the page and its form for good. Also, the cursor should reset to default whenever a form tab is opened, not only from the accordion menu.

Right now mainTabControl_CloseButtonClick hides the page and runs Utility.askForChanges on the form's dbContext, and that is all. The page stays in the control's TabPages, so every form ever opened lingers, hidden, with its context and loaded entities. Once the save prompt has run, I'll remove tmpPage from the sender's TabPages and dispose it, which also disposes the hosted form. The removal has to come after askForChanges, because that call still needs form.dbContext. It's worth checking that disposing the form also disposes its context, or that nothing else holds one. A test should show that TabPages loses the page after close and that the save prompt still fires first.

The cursor reset lives only in accordionElement_Click, so opening a tab by any other route leaves the cursor unchanged. I'll move the reset into the base AddFormTabObject, right after the form is created, and drop it from the main form's handler. That also frees the main form from its System.Windows.Forms import.